Searching patients by measurement is broken whenever a time range or the "has not" operator is involved. With any range other than any time, the generated condition is malformed: the date check is glued onto the previous clause without a connector and still carries an unfilled table placeholder, so the query fails. The "patient has not measurement" operator returns exactly the same patients as "has measurement". Users need "has HbA1c in the last year" and "has no HbA1c in the last two years" to return the right patients. That is how they find who is overdue for a check.

In `PatientMeasurementSearch.GetWhereCondition`, the `PatientHasMeasurement` and `PatientHasNotMeasurement` operators share one branch. That branch builds an `exists (select * from PATIENT_MEASUREMENTS pm_123 where ...)` subquery and appends `GetRangeStr("PAT_MEA_RECDATE", range)`. `GetRangeStr` returns `<CURRTABLE>.{field} >= 'yyyy/MM/dd'` with no leading connector. So the range is concatenated straight after the GPCODE test, and `<CURRTABLE>` is never replaced inside the subquery, which makes the SQL invalid. Nothing in the branch looks at which of the two operators was chosen, so "has not" silently behaves as "has".

I'll make `GetRangeStr` emit a leading " and " and update its comment example to match. Then the branch replaces `<CURRTABLE>` with the `pm_123` alias, which keeps the date check bound to the subquery's own rows. For "has not", I'll prefix the whole `exists (...)` with "not", once the closing parenthesis is in place. Negating the existence of any matching measurement in the range is the intended meaning: a patient measured only outside the range counts as not measured. `GetRangeStr` may have other callers that add their own "and" or expect a bare predicate, so I need to check every call site before changing its output. I should also check what it returns for `AnyTime`. It probably returns nothing, which should stay connector-free.

The existing test covers only "has, any time". I'll add a third patient whose only HBA1C reading is dated `current_date - 800` and turn the query into a small function of operator and range, ordered by PATIENT_ID. The test should check three things. Any time returns both measured patients. One year returns only the recent one. "Has not" over two years returns the unmeasured patient and the 800-day-old one. The last check proves both the negation and that the range is applied inside the subquery.